When ShowDialog is called more than once, closing an earlier dialog's smart part acts on the most recent workspace rather than the one that actually closed. That leaves the closed workspace subscribed and registered. Each closed workspace should be unsubscribed and removed itself.

Each ShowDialog call stores its workspace in _workspace and subscribes OnSmartPartClosed to that workspace's SmartPartClosed event. The handler currently ignores its sender. It unsubscribes from whatever _workspace holds at that moment and passes that workspace to WorkspaceManager.RemoveWorkspace. If a second dialog has been opened before the first one closes, _workspace already points at the second. Closing the first then detaches the wrong handler and removes the wrong workspace. The first workspace is left behind with a live subscription.

The event already tells me which workspace closed, so I cast sender to IWorkspace and fall back to _workspace only when the sender is not one. That keeps the current behaviour for callers that raise the event with some other sender. I keep the _workspace field because CloseDialog still uses it, and I narrow its comment to say so. AreaNamesConfigurationWorkItem has the same handler and gets the same fix. A test should open two dialogs, close the first, and check that only the first workspace is removed and detached while the second stays registered.